The ANS mixer view in the SimpleView namespace is hard to read and maintain because many of its names are meaningless or misspelled. The output column label is a designer default numbered label, and the locals carry names such as lsit, reslut, res, res1, temp, tmpEnable, tmpEnableDant, dukerChecked, ANCChecked, autOMixerChecked, panelWith and panelSideSpace. Every name should say what it holds, so that the layout, routing and automixer logic can be followed and changed safely. Behaviour, layout and the on-screen text must stay exactly the same.

The view mixes several subtle pieces of logic. There is cumulative panel placement, output enabling driven by whether anything reaches ANS, saving and restoring input selections when ducker, ANC or automixer locks a channel, and clearing the shared ducker flag. The names obscure all of it. The variable panelSideSpace starts as a side margin of 8, then is reused as the running x position, and finally becomes the control's Width. The variable reslut actually means "some Dante input is routed", and res means "anything is mixed into ANS". In the lock logic, tmpEnable is the button's enabled state read before the values change. In the automixer method the two temporaries are easy to mix up: tmpEnable holds an Exists over the Dante automixer values, and tmpEnableDant holds an All(!Value), which is the opposite.

I want a rename-only change, and I deliberately do not restructure anything. The automixer method computes the same GetRange twice, once as All(!v) and once as Exists, and the two are logical complements. Collapsing them into one value is tempting. The condition that uses them, though, relies on && binding tighter than ||, and an existing comment documents that deliberately. I keep both expressions and the exact condition shape, so that no precedence or short-circuit order changes. I only give each variable a name that matches its polarity: the Exists result becomes "Dante automixer present" and the All(!v) result becomes "no Dante automixer". Getting that mapping backwards would silently invert the bypass and ducker clearing, so I check every use site. In the layout method, the running x, the 5 px gap and the panel width keep the same arithmetic. The positions described in the comments (8, 125, 242, 359, level panel at 476, width 623, or 389 without Dante) still follow.

The output label is the one rename that reaches beyond local scope. Its field is declared in the class and used in the constructor, in UiInit for its location, in ChangeLanguage, and in InitializeComponent. There it appears in the creation, in every property assignment, in the designer comment, in the Name string and in Controls.Add. I change all of these together so that the designer code stays consistent. Because the Name string changes too, I still need to check whether any resource file or reflection-based lookup keys off the old name. The test helper already reads the field by its string name, so that test must follow.

There is one scoping detail in the subscribe and unsubscribe loops. The foreach variable and the Where lambda parameter share a name. That form already compiled with temp, since the loop variable's scope does not cover the collection expression, so the new name carries over identically in both places. The duplicated loops in the Dante and local lock blocks each declare their own block-local variable, so reusing one clearer name across them is fine.

Nothing observable should change. The combo box still gets the same list of boxed shorts. Buttons are still found by their IsChecked reference. Enabled flags are still driven by the same boolean. Event handler names and the resource strings stay as they are.

As for tests, the existing check that ChangeLanguage sets the output label to Local_OUT_Text must look up the field under its new name. That assertion then pins that the rename reached the field and that the language path still sets the text. It would also help to pin the computed Width for both the Dante and non-Dante configurations, so that the layout arithmetic is shown to be unchanged.